In the UIController code that turns a widget's absolute bounds into a screen-space Rect, the three projected corners are named min, max and min2. These names do not say which corner each point is, so the width and height arithmetic is hard to read and easy to get wrong. The corner variables should say plainly which corner they hold, with behaviour unchanged.

The method takes the bounds from NGUIMath.CalculateAbsoluteWidgetBounds and projects three corners through UICamera.currentCamera.WorldToScreenPoint. "min" is center minus half-width, plus half-height, which is the top-left corner. "max" is plus half-width, plus half-height, which is the top-right. "min2" is minus on both axes, which is the bottom-left. The Rect takes x and y from min2, width as max.x minus min.x, and height as min.y minus min2.y. That matches the existing comment about the bottom-left origin, but only once you decode what each name means. Calling the top-left corner "min" is actively misleading, because in screen space the minimum y is at the bottom.

I'm renaming the three points to topLeft, topRight and bottomLeft and keeping every expression the same. I'm choosing this over switching to bnds.min and bnds.max, even though the names hint at that. That switch would change the projected z, and it might change which corners feed the calculation. A pure rename keeps the resulting Rect exactly the same. The variables are local, so nothing else needs updating. Any existing test of this method should still produce the same Rect for a known widget. That includes a widget at the screen edge and one under a rotated or scaled camera.